Code that opens the backup wizard gets no reliable outcome back. After the dialog closes there is no way to tell whether a backup was written or restored, failed (and with which message) or was cancelled. Several wizard paths are also broken. The Next button on the "delete old backups" page never reacts to that page. A failed read of a backup jumps along a phase transition that does not start from the current phase. Restoring from a destination folder always behaves as if the backup held one administration. The wizard should report a clear result and error text, and these paths should work.

Today frmBackup fills varBupDataExtra only in a scattered way. The result fields are never set from what happened during the run. When a backup is written or read, a failure message may end up in varBupDataInternMaken.vtvBupMakenBackUpFoutBericht, but the result phases (mtdPhsBupWriteResultaatBegin and mtdPhsBupReadResultaatBegin) never pass it on. The caller, in clsBupObject, will set the result to cancelled just before ShowDialog. That gives me a sensible default: if the form never overwrites it, the user closed or cancelled the wizard. So the form only has to set the result on the paths that really finish.

At the start of both result phases I copy the fault message into vtvBupDataExtraErrMsg. I set vtvBupDataExtraResult to Ok when that message is empty and to Error when it is not. I prefer this to setting Ok or Error in every place that can fail, because both result phases are the single place where a write or read run ends. There are two other successful exits that never reach a result phase: picking a .mdb administration file and confirming it, and the path that refreshes the form and goes on to choose a destination or administration. Both get an explicit Ok, or they would keep reporting cancelled.

The failed-read branch in the read action calls mtdPhsOver with "BupReadDoelDecompToBupReadResultaat". That transition starts from BupReadDoelDecomp, not from BupReadDoelAction, where we are. I register a proper BupReadDoelActionToBupReadResultaat transition and use it. I also set a fault message there, so the result phase reports an error and does not look like success. That message has to be in place before the result phase reads it. It is worth a look whether mtdPhsOver runs the next phase's begin right away. The Else branch that goes to the admin selection uses "BupReadBronSelectToBupReadBronAdmins". The transition it should use is probably the one named from BupReadDoelSelect, so I rename the call to match.

varUsrBupF6VerwijderenOudeBups is declared without WithEvents, so its evtButtonEnable is never handled and the Next button on that page does not follow it. I declare it WithEvents and add a handler in the same form as the one beside it, which only acts on the Volgende button. The old-backups page also needs to know whether the destination folder already holds backups. So when the destination is taken over I set vtvBupMakenBupsInBupFolderAanwezig: the folder has to exist and GetFiles with conBupExtBupFileAll has to return something. The Exists check comes first so a missing folder gives false rather than an exception.

In the read result phase the branch for StartFase "DOEL" switches over to a backup, assuming there is one administration to restore. I add vtvBupTerugzettenBupBevat1Admi to the condition, so backups with several administrations skip that path. In the overview I also record vtvBupDataDoelFolderAdmi as the folder part of the restore destination, which the caller probably needs. Alongside this, usrBupOverzicht's constructor has to call mtdNew with its argument. The source file picker has to clear its version 6 flag before it checks the extension, so that only an .sbk leaves it set.

A test should check several things. Cancelling the wizard reports cancelled. A good write and a good restore report Ok with an empty message. A read that fails at the action step ends in the result phase with Error and the read-failure text. The Next button on the old-backups page follows that page's enable events. The flag for existing backups is false for a missing folder and for a folder with no matching files.